K3Creatures and K3Npcs each carry their own private copy of a variadic helper. The helper sets several serialized fields by name-value pairs through Kit.Set. Setting multiple fields in one call belongs in Kit itself, so every builder shares one implementation instead of duplicating the loop.

Today Kit.Set takes a single field name and value and forwards them to SerializedFields.Set. K3Creatures and K3Npcs each define an identical private static Set(object, params object[]). It walks the pairs two at a time and calls Kit.Set for each one. The two copies can drift apart, and other builders would need a third copy. I'll make Kit.Set itself take params object[] pairs and loop over them, calling SerializedFields.Set with the string key and its value. A single pair still works, so existing one-field callers probably compile unchanged. Other files may still need a look.

Then I delete the local copies and add using static Kit, so the bare Set calls in both classes bind to Kit.Set. An odd-length argument list would still fail, as it does now, by indexing past the end. A test should check that several pairs all land on their fields, and that a single pair still works.